When a test tube (_ShiGuan_S) is set from its menu to rest at an angle such as -45, without pouring or shaking, other lab objects can still snap onto its ball link point. That point should only take attachments while the tube stands upright. At a rest angle it should be disabled, the second link point should stay enabled, and returning the angle to 0 should re-enable the ball point. A tilted tube that accepts things at its mouth looks wrong and can mis-chain reactions. A regression test should hold this in place.

The tube's LabObjectChem keeps its rest angle in intDates[0], which the menu sets, and it has a list linkToPropertys whose first entry is the ball link point. Today the tube probably turns link points off only while it is pouring or shaking, going through some other state flag. A plain rest angle goes around that path, so linkToPropertys[0].isEnable stays true while the tube is tilted. In _ShiGuan_S I need to read intDates[0] every update: any non-zero angle disables the ball point, and zero restores it. This has to work together with any pour or shake logic that already toggles the same flag, so that one path does not keep overriding the other.

I key this off the angle value and do not add a new "resting" flag. The menu already writes that value, so deriving the state from it avoids keeping two sources in agreement. It also covers negative angles, and it needs no extra call when the angle changes.

The test builds a 20 ml tube the way its prefab does. The bubble and precipitate children ("yqp", "vfjcd" and their "2" variants) get ParticleSystems, the other parts get meshes, and there is a Steam system plus the pouring-stream resource "71328". It checks that the ball point starts enabled, goes off at -45 while linkToPropertys[1] stays on, and comes back at 0. It also checks that no exception from _ShiGuan_S appears in the log. Two frames after each change give the update time to apply.